The writer for `AckResetCampaign` holds every field in locals named `v1` through `v8`. This makes it hard to follow next to the long comments, which talk about code, difficulty, stages, sieges and reward by name. A reviewer has to map each `vN` back to its field by hand. Other message writers in the same type model name their locals in different ways again. I want the locals here to read as the fields they hold, in line with the other writers. The serialized bytes must not change.

The method reads each field of `a` into a local once and then works only with that local. The enum goes into `v1`, which is checked against `AckResetCampaign` to decide whether field 1 is skipped and is then switched on. `v2` and `v3` are difficulty and open, always written as int32 varints. `v4` and `v7` are the stage and siege lists, walked with `enumerator0` and `enumerator1`. `v5` is the current element in both loops, `v6` is the sub-item token, and `v8` is the reward. The logic is sound. The problem is only that the names carry no meaning, so every comment about "the code field" or "the stage list" has to be matched to a number.

I'll name each local after the field it copies: `code`, `difficulty`, `open`, `stages`, `sieges`, `reward`. The loop element becomes `current` and the sub-item token becomes `token`. This follows the pattern the sibling writers are moving to, where locals such as `__enumVal_code`, `_code`, `_difficulty`, `tmp1` and `__field_resource` become plain field names. Using one rule everywhere means a reader who knows one writer can read the others.

I don't want to drop the locals and read `a.code` and the others directly. The enum is read once on purpose, so the skip test and the switch always see the same value. A sibling writer states this in a comment. Inlining the reads would change that, and it would change how often each field is read. Renaming keeps each read exactly where it is, so the behaviour cannot move.

Scoping needs a check. `v5` and `v6` are declared more than once today: `v5` in each of the two while loops, and `v6` in both loops and in the reward block. Each sits in its own block, so `current` and `token` can be reused the same way without a clash. None of the new names conflicts with a parameter, since the parameters stay `a` and `b`. A local called `code` next to the field `a.code` is fine because the field is always reached through `a`. `open` is not a C# keyword. I'll leave `enumerator0` and `enumerator1` alone, because they already say what they are, and the only way to tell them apart is which list they walk. I'll also keep the comments as they are, since they describe behaviour and not names. Some of them read more directly once `stages` and `sieges` are named.

The same rename has to go through the other writers and readers in this type model so the convention really is shared. The Chat reader's `tmp1` to `tmp4` become `message`, `sendTime`, `senderID` and `senderName`, and the `AckBuyProduceBooster` and `AckEndChallenge` writers get the same kind of names. In each file I need to confirm that the new name doesn't shadow another local in the same method. A reader case that declares `message` inside a switch section is the spot most likely to collide, because switch sections share one scope.

A test should fix the bytes, not the names. If serialization is byte-for-byte identical before and after, that is enough. It should cover a reply whose code is `AckResetCampaign`, where field 1 is left out, and one with `UndefinedProtocol`, which is written as an explicit zero. It should also cover difficulty and open set to zero, a populated stage list next to a populated siege list to check that they stay on fields 4 and 5 in list order, null and empty lists, and a null versus a present reward. A code that matches no case should still throw from the default branch.